When an agent with destination-rotation matching heads to a cover spot, it turns to face the spot's forward too early. It should keep facing its travel direction while moving and take on the spot's rotation only once it has arrived and stopped.

In the movement controller, the block guarded by matchDestRotation calls LookAt on the cached transform toward match_trans.position plus five units of match_trans.forward. That guard checks only the setting, not the agent's state, so the rotation to match probably overrides facing along the path. The fix is to also require hasArrived and speed == 0 before that block runs. Arrival alone is not enough, because the agent could still be decelerating. I leave the LookAt target and the rest of the rotation logic as they are.

In the existing cover test I rotate each CoverSpot 90 degrees about Y, which gives a forward of +X. After the run I assert that the agent's forward.x is above 0.9, so the spot's rotation was applied on arrival. The dynamic-spot agent that follows has no transform to match and should be unaffected.